The close-button cross is drawn by identical inline code in two separate docking caption/tab painters. The only difference between them is the pen colour. Any tweak to how the cross looks has to be made twice and kept in sync. The drawing should live in one place so both painters stay consistent.

Two painters each draw the close cross the same way. Each one reads DockPane.ActiveContent.DockHandler.CloseButton to decide whether the button is enabled. Each creates a 2-pixel pen, shrinks the close rectangle by a quarter of its width and height, and draws the two diagonals. One uses the local fore colour when enabled; the other uses SystemColors.ControlText. Both fall back to SystemColors.GrayText when disabled. Only the colour varies, so I'll add an internal static helper on PlainTheme that takes the Graphics, the rectangle and a Color. The enabled check and the colour choice stay with each caller.

I'm not pulling the CloseButton check into the helper, because the enabled colour is not the same at both call sites. The Rectangle is passed by value, so inflating it inside the helper doesn't affect the caller. That matches the old code, which inflated a local copy. The empty-rectangle guard stays at the call sites. Other painters in the project may still draw their own cross; I still need to look for those. The drawn pixels should be identical before and after, so a rendering comparison, if one exists, is the right test.